The MultiLineListBox control keeps its item spacing in a private constant named Padding2. The name says nothing about what the value is for, and the trailing "2" suggests a second or competing padding where there is none. It is a pure naming issue: layout and painting are correct. Anyone reading the height calculation, the text-width calculation or the paint code has to work out the constant's meaning from context. I want it renamed to something that says it is the inner spacing of each list item. Behaviour, measurements and drawing must stay exactly as they are.

The constant Padding2 is 4. MultiLineListBox uses it in three places. In TextWidth it is subtracted twice from the usable client width, which already excludes the vertical scrollbar when that is visible. When an icon is present it is subtracted once more, along with IconSize, and the result is floored at 10. In the height pass it is added twice to each item's height, where an item's height is its wrapped line count times Font.Height, raised to IconSize if there is an icon. In painting it sets the starting x, the icon's top offset, the gap after the icon, and the top offset of each text line. So it is the spacing inside every item, and the name should say so.

The odd "2" suffix is probably there to avoid a clash with the inherited Control.Padding property, since a plain "Padding" constant would hide that member. That rules out the obvious short name. A name that is specific to items avoids the collision and also says what the value does. Other options, such as moving the value onto the inherited Padding property, would change what the control exposes and how it is configured. That goes past a readability fix, so I am keeping it a private constant with the same value of 4.

Every use has to be renamed together so nothing still refers to the old name. A missed use would simply fail to compile, so the build itself confirms the rename is complete. Nothing outside the class can refer to a private constant. The same clean-up of unclear "…2" names is happening elsewhere: GetParameterMeasureText2 in the tariff service types is being renamed to GetParameterUnitText, with its call site updated.

The behaviour should be identical, because only the identifier changes and the value does not. If there is a layout test, it should check that item tops, total height, text width (including the floor of 10) and drawing offsets are unchanged after the rename. A layout test for an item with an icon and one without would cover the icon branches.